The generated report fills the anchor bolt "d2" field with the bolt's D3 value, not its D2 value. Engineers reading the calculation report see the wrong diameter next to the d2 label. The report needs to show the correct d2 dimension so it matches the actual bolt geometry.

In the report builder, a block of replacer.AddReplacementString calls maps CTBStatString placeholders to values from result. The anchor lines come in order: v_Anc_heff takes Bolt.Heff, v_Anc_n takes AnchBoltNum, v_Anc_d1 takes Bolt.D1. The next one, v_Anc_d2, reads Bolt.D3. That looks like a copy-paste slip, since the neighbouring v_Anc_heff and v_Anc_d1 placeholders read the Bolt property of the same name. So the printed d2 is really D3.

The fix is to read Bolt.D2 for v_Anc_d2. I am not renaming the placeholder or reworking the template, because the label is already right and only the source value is wrong. It would be worth checking whether D3 was meant to appear somewhere else in the report through its own placeholder. If so, it probably needs a separate entry, but I am not adding one without knowing the template. A test should build a result whose bolt has distinct D1, D2 and D3 values and assert that the v_Anc_d2 replacement equals D2.ToString().